The line-drawing code for the pen shapes builds up compiler warnings and clutter. Some local values are computed and never read, such as a length in the rectangle/circle fill routine and a vector length in the angle check. Some temporaries exist only to be returned on the next line, and some casts to double add nothing. I want this code tidied so it builds without the unused-variable warnings and reads more plainly. Drawing must behave exactly as it does now: the same shapes, the same points and the same returned rectangles.

In DrawLine_UNFIX_RECTANGLE_FILL_AND_CIRCLE_FILL, xDiff and yDiff are computed, and then a length from Math.Sqrt that nothing later in the method seems to read. The early return for a zero-length stroke builds a voidRect only to return it. DrawLine_CIRCLE_FILL stores the helper's result in rect and returns it straight away. In the angle routine, vector_s_length is computed next to the p1 and p2 lengths but is probably never used; only the other two appear to feed the later maths. None of this changes the output. It costs a square root per call and raises warnings that hide real ones.

I plan to remove the unused locals and return the expressions directly. I will not find a use for the dead lengths, because the current results do not depend on them. Before I delete each one I need to confirm it really has no reader further down its method. The compiler will catch any I miss. The length used in the perpendicular-offset calculation for points[0] and points[1] belongs to a different method, probably as its own local or parameter, so it stays. There I only drop the (double) casts on width. yDiff / length is already a double, so multiplying it by an int width promotes width to double anyway. Evaluation stays left to right, so the results are bit-identical. I am also keeping the explicit zero-check before any division, and the zero-size Rectangle(0, 0, 0, 0) it returns.

Nothing else should need to change, since no signatures move. A test should pin down that identical start and end points still return a rectangle with all four fields zero. It should also check that the circle-fill wrapper returns the same rectangle as calling the shared helper with CIRCLE_FILL. Finally, the offset points for a few stroke widths and directions, including odd widths where the division by 2.0 gives a fraction, should match their earlier values.